The field declarations in the MyBagControl partial class are hard to navigate. Several GameObject fields hold the roots of different windows: the right-click menu, the assembly workshop with its sub-frames, the depot, the shop buy window, the notes editor and the shop level bar. Nothing says which UI piece each one refers to. A few fields in the disassembly/refit block also look like they are no longer used: the reload area/position, the infinite-magazine flag and the reload ammo count. Please make the declarations self-explanatory and drop the dead state, without changing behaviour.

MyBagControl declares its state in banner-separated groups: presentation, click menu, refit, depot/bag, notes panel and shop level bar. Inside those groups, names like refitMainFrame, refitMessageFrame, refitPartsFrameWeapon and refitPartsFrameEquipment don't say what each frame shows. Names like depotWindow, buyWindow, depotBuyWindow and clickMenu don't say they are window roots. nowTouchImage, sell_BT, myGP_TXT, autoTidy_Bag and notesWindow have the same problem. The banners give the area but not the role of each field, so I plan to put a short Chinese comment above each of them, matching the style of the existing headings.

The comments should say what each field is in UI terms. clickMenu is the root of the right-click menu. refitWindow is the root of the assembly workshop window. The main frame shows the current brand's parts and recipes. The message frame shows skill and recipe descriptions. The two parts frames hold weapon parts and equipment parts. depotWindow is the media-pack depot root, and depotBuyWindow is that depot's purchase window. buyWindow is the shop purchase root. sell_BT is the sell button. myGP_TXT shows the player's money. The autoTidy buttons are the quick-action keys. notesWindow is the notepad editor. shopLevelBar is the shop. nowTouchImage is the mouse-selection highlight.

In the refit block, reloadingArea, reloadingPos, isInfinitMaga and reloadAmmoCount are all private. I'm dropping them on the basis that they are no longer used, which I will confirm. Because they are private, only this class can refer to them. But the class is partial, so before I delete them I need to search every MyBagControl partial file, not just this one. If a reference turns up, that logic has to be removed or moved along with the field, or the build breaks. The public neighbours stay exactly as they are, because other classes may read them: changingMagazineTime, isDownShootAmmoChange and isRefitting. The private changingMagazinePos and changingMagazineTargetPos stay too.

There is no runtime behaviour to test here. The check is that the whole project still compiles after the four fields are gone. After that, a quick pass through refit, reload and magazine-swap in play mode should confirm nothing relied on them through another partial file.